Currency a player collects should count as soon as it is eaten, not only once the end-of-level animation finishes. Players must never be paid twice for the same run, even when they quit during the end animation or double-click the quit button.

Today ApplyPendingCurrency, which EndController.QuitClicked() calls when the player quits mid-animation, credits WonCurrency through WinCurrencies and then zeroes it. Zeroing is what stops a double click from paying twice. Once currency is credited at the moment it is eaten, WonCurrency becomes only a display total for the run. Crediting it again on quit would double the payout. So the method should just clear the total. I keep the method and its call site rather than delete them because the reset still matters: it stops the end screen's animation or a second click from acting on a stale total.

Other paths need a look. The place where eating happens must now call WinCurrencies itself. Any code that credits WonCurrency when the animation completes normally probably has to stop doing so too. A test should collect some amount, quit during the animation, and check that the balance rises by exactly that amount. A second quit click should change nothing.